In the post-download countdown window, the method that refreshes the countdown message has an unclear name, `Show1`, which says nothing about what it does. It should get a descriptive name so the countdown logic reads clearly and is easier to maintain, with behaviour left exactly as it is.

Right now the window builds a message plus a row holding go and cancel buttons. It calls `Show1` once in the constructor and again on each timer tick while `_left` is still above zero. `Show1` writes into `_msg.Text` that everything has finished downloading, and that the machine will perform `Verb` after `_left` seconds. The name hides that purpose, so anyone reading the tick handler has to jump to the body to see what happens. I'm renaming it to `ShowCountdown`, which says what it does.

This is a pure rename. Both call sites change with the declaration: the initial call before the timer starts, and the else branch in the tick handler. The text, the decrement-and-compare on `_left`, and the `Run` path stay as they are. The method has no access modifier, so it is private. Probably nothing outside this class calls it, but a project-wide search should confirm that. No new test is needed; building the project and checking that the countdown text still updates each tick is enough.